The static Converter class has naming sloppiness that makes it harder to read and search. The public method ConvertConnectionTypeExToConnextionType1 has "Connextion" misspelled. Some parameter names are unclear or misleading: "devi" is cryptic, and "channel" holds an array. ConvertDevStateExToListEntry also stores its result in a temporary it never uses otherwise. I want the names cleaned up and that method simplified so the converters read clearly, with no change in behaviour.

Converter is a set of static mapping helpers. ConvertDevStateExToListEntry takes a DeviceStateEx named devi, passes its listEntryEx to ConvertListEntryExToListEntry, puts the result in a local e and returns it. I'll rename the parameter to deviceState and return the call directly, which keeps the behaviour identical. ConvertChannels takes a Channel[] named channel, so the singular name reads like one item. The null check and the foreach both use that name, so I'll rename it to channels in all three places. The per-item null skip stays as it is.

The misspelled ConvertConnectionTypeExToConnextionType1 is called inside ConvertListEntryExToListEntry when building the connection field, and that call must change along with the declaration. Because the method is public static, I also have to search the whole project for other callers. I'll rename rather than keep an obsolete alias because nothing seems to need the old name, but that search still needs to happen, and any reflection or string-based lookup would be missed by the compiler. Parameter renames only matter to callers that use named arguments, so a quick check for those is worthwhile too. Tests should confirm that ConvertListEntryExToListEntry still fills connection, device, session and state, and that ConvertChannels still returns an empty array for null input and skips null elements.